The unit lookup table in ChannelCollectionFactory still uses the old upper-case Unit member names (INVMETER, METER_PER_SECOND, DEGREE, and so on). The Unit enum now uses a different naming scheme, and other code already refers to names like MeterPerSec2, DegPerSec and mSec. Because of this mismatch the factory no longer builds. The table needs to point at the current Unit members so that unit strings from channel definitions still map to the right units.

The factory holds a private dictionary, _unitMap, that turns unit strings from channel definitions into Unit values. Examples are "1/m" and "m-1", "m/s²" and "m/s2", "°" and "deg", "µs", "mBar", "%", "Ta", "V", and the empty string. Every entry names a Unit member in the old upper-case style, such as INVMETER, METER_PER_SECOND_SQUARED, DEGREE_CELSIUS, MICROSECOND and NONE. Other code that changes alongside this file now uses names like Unit.MeterPerSec2, Unit.DegPerSec, Unit.mSec and Unit.none. So the enum has been renamed, and this table is what still breaks the build.

The fix is to keep every string key exactly as it is and change only the value side to the matching new member. The mapping is InvMeter, Meter, MeterPerSec, MeterPerSec2, Deg, DegPerSec, DegPerSec2, DegCelcius, Sec, mSec, uSec, g, mBar, PerCent, Week, Ta, Volt and none. Some of these names look odd, for example the spelling of DegCelcius and the lower-case g, mSec and none, but I use them as the enum defines them. Adding aliases or changing the keys would alter parsing behaviour, and that is not the goal. The aliases that already exist must keep pointing at the same unit: "m/s²" and "m/s2", "1/m" and "m-1", "°" and "deg". The empty string must still map to none.

ChannelBool also used Unit.TRUE, which no longer appears, and it switches to Unit.none. Other places that use the old names probably need the same update, and I will check the rest of the project for them. A test should resolve every key in the table and assert the expected Unit value. It should cover the alias pairs and the empty string in particular.